On Android and iPhone, when the social network service is not available as the level starts, the achievements manager does not find the replay, tutorial and game logic managers up front. Instead, it keeps checking for them during FixedUpdate and searches the whole scene for all three whenever the replay manager reference is null. This runs at physics rate in a hot callback. I want these three references set once when the level starts, whether or not the service is available yet, so that achievement checks that begin later have them ready.

Start subscribes the OnEvent listeners and fills avatar, replayManager, tutorial and logic only when the condition holds: a mobile platform with the service available, or TestOffline. Otherwise all four stay null. FixedUpdate, on Android or iPhone, handles this by checking replayManager for null and then calling FindObjectOfType for all three managers. It then reads replayManager.Playing and tutorial.Tutorial. So when the service is missing at startup, the lookup happens inside a physics callback. If the ReplayManager is never found, the full scene search repeats every fixed step. The guard also keys all three lookups on replayManager alone.

I think the cleaner fix is to move the three manager lookups out of the conditional in Start so they always run there, and to drop the lazy block from FixedUpdate entirely. These managers do not depend on the social service, so nothing is gained by tying their lookup to it. I leave the avatar lookup inside the conditional, because the existing comment in FixedUpdate says the avatar may not exist yet when Start runs, so FixedUpdate repeats that search anyway. I also update the comment in Start to say the managers are looked up either way, because FixedUpdate reads them once the service becomes available. FixedUpdate itself stays as is apart from losing the lookup block.

One thing I still need to confirm is that ReplayManager, TutorialManager and GameLogic already exist in the scene when this Start runs. That is probably true for scene objects, but it is worth a look. A test should check two cases. First, on a mobile platform with the service unavailable at Start and available later, FixedUpdate should find non-null manager references. Second, with TestOffline on a desktop platform, the references should be set after Start.